In the driver card screen, several private methods have names that do not match what they do. This makes the card-reading flow hard to follow and easy to misuse. They should get names that describe their real behaviour. Nothing about how a card is read should change.

Right now Load is the method that calls fj.Read, which downloads the card files and returns a DDDFileDownloadResult. The name Load reads like a form lifecycle handler, which hides what it does. The callback it passes through GetPinDelegate is named GetPIN, but that helper probably supplies an identifier taken from the card's EF 0201 file rather than a PIN the user types. ItemDownload shows the "Reading the driver card..." popup and then calls StartTasks, and that method probably deals mostly with button state. I am renaming them to downloadFiles, getIdFromEf0201 and updateButtons so each name says what the method does.

This is a rename only. Each method's definition has to change along with every reference to it. That includes the task continuation that probably wraps downloadFiles and leads into DownloadFinished, and any other callers in the class, which still need a look. The GetPinDelegate type keeps its name because it belongs to the reader's API. Before I call updateButtons from ItemDownload, I need to confirm that its body still starts the download task. Otherwise the popup would appear and no card would be read. A quick manual check should confirm that pressing download still reads the card and finishes the same way.